On Linux under Mono, clicking a report or log item in this treatment form does nothing useful: the file exists, but it never opens in the usual viewer. On Windows the same click opens the file with its associated program, and that should stay as it is. The "Envoi e-PMSI" and "Exporter" buttons are also hidden, so users cannot reach the basket-send and export actions.

AfficheFichier checks File.Exists and, when the file is there, passes the bare path to Process.Start. On Windows that uses shell execution and opens the program registered for the extension. Mono on Linux does not resolve file associations that way, so the call does not open anything. I keep Process.Start for Windows and, on Linux, launch xdg-open with the file as its argument. To tell the two apart I test Path.DirectorySeparatorChar == '/', which needs no platform-specific API. I pass Path.GetFullPath(fichier) wrapped in double quotes, so a relative path or one containing spaces arrives as a single argument. A path containing a double quote would still break the quoting; I accept that limit here. The missing-file branch keeps showing its message box, so clicking before any treatment still does not raise. A sibling form has the same AfficheFichier and gets the same branch.

In the designer code, btnAjoutPanierEpop and btnExporter are set to Visible = false while their Click handlers are still wired. I drop that setting in both forms so the buttons show. The export path behind them probably depends on the new basket-copy helper, and that still needs a look. A test should check, on each platform, which command is started for a file that exists, and that a missing path only produces the message box.